When the Arrow_Raid player reaches the end of the path, the game should not fail. Play should carry on: the level resets to its starting view and arrows keep flying for many frames afterwards. There should be a test that covers this end-of-path case over a longer run of input.

The Controller draws a fading trail over the tiles within `range` (2) of `currentTile`. The only guard is `currentTile+i > -1`, so it skips tiles before the start. It has no matching upper check. Near the end of the path, `currentTile+i` can reach or pass `tiles.Count`, and `tiles.ElementAt` then throws. I'll add `currentTile+i < tiles.Count` to the same condition. That mirrors the lower bound, and the trail simply gets shorter at either end. Clamping `currentTile` itself or catching the exception would also avoid the throw, but it would hide the real out-of-range read or change game state. A very short path, with fewer tiles than the window, is covered by the same check.

The current AR5_PathEnd test only plays two frames. I'll set `currentTile` to 99998 and script a longer run: an empty frame, a shot, the key matching the first arrow shown in shot 2, then 40 more shots. The test should pin down several things. Music plays twice, which probably means the level restarts. Frame 4 shows camera 0,0 with the player square at 320,320. The last frame is frame 43, with arrows still flying.